When a gamble is taken at the Lucky House, the client deducts the gold, but the server only records the rolled piece as an ordinary battle drop and never takes the gold. A restart therefore gives the gold back. The server should take the gamble's price when it stores the rolled piece.

Today ViewGamble rolls the next drop through EquipmentDropRule2nd and then calls SendAddEquipmentByNameToServer with CreateEquipmentByNameReason.PVE. That reason makes the server hold the piece pending, as it would after a battle. Nothing in the request tells the server this came from a gamble, so the gold the client spends never leaves the server's storages. I don't want to add a separate "spend gold" request. That would split one action into two messages that can drift apart. Instead I'll add a Gamble value to the enum after PVE, so the existing values keep their numbers, and send it from here. The server's handler for this request probably needs to branch on the new reason and take GambleCost from the gold storages. I still need to check that part.

The test seeds GambleCost gold both on the client and in the server's storage record, then checks the two agree. After the gamble it checks that the server holds the old amount minus GambleCost, that the piece is stored, and that the untreated list is empty. Setting IronSword's weight to 0 forces the Lucky Charm roll. That lets the test check that the charm's luck comes from its table row and reaches the HUD.